When a single-item discount code is applied at the POS, the printed header shows the discount code's barcode where the discount level ("X 折") should be, so the receipt line reads nonsensically. Also, the rate column in the sale grid can divide by zero when an item's list price is zero. The header should show the actual discount, and zero-priced items should not produce a bogus rate.

Two places compute or show the discount when a discount code (zkm) is applied to an item. The grid's "discount" cell shows m_price / bi.sale_prc * 100 as a percentage, trimmed with TrimZero. The DJVideo display header formats "单品折扣:{1} 折" but passes zkm.zk_barcode as {1}, so the customer sees a barcode instead of a discount level. The "折" convention is tenths, so the value there should be m_price / bi.sale_prc * 10, e.g. 8 for 80%, formatted and trimmed the same way as the grid value so the two agree.

Both divisions go bad when bi.sale_prc is zero. If these are decimals that throws a DivideByZeroException; if doubles it yields Infinity or NaN text. Rather than invent a rate for a free item, I leave the cell and the header slot empty in that case. An inline conditional at each site is enough; a shared helper would be neater, but two call sites with different multipliers don't justify one. A test should check that an 80-of-100 item shows "80%" and "8 折", that a fractional rate is trimmed correctly, and that a zero list price yields empty text without an exception.